The login gift package window, like the other activity panels, still carries single-use temporaries. One holds an activity ID only to pass it to a list. Another holds an event ID only to index the item map. This is clutter to remove, with no change in behaviour.

In WndLoginGiftPackage, the loop over dataList copies a.GetID() into a local ID and then adds it to activityIDList. UpdateDisplay casts obj to CMD_G_ActiveEventDataUpdate, copies data.iActiveID into a local ID, and uses that to index loginGiftPackageItemList. Each local is read exactly once, and in the loop it shadows nothing useful. I'll pass the expressions straight into the calls. I could rename the locals instead, but that leaves a pointless line. Since GetID() is called once per element either way, evaluation order and count don't change.

The same cleanup goes into the sibling activity classes so they read alike. In ActivitiesData.GetReward and ActivitiesMainPanel, a freshly built G_ActiveEventData is thrown away before the dictionary read. In ActivityAwardItem, flag locals wrap the lookup results. A test should confirm that activityIDList still sorts into day order, and that UpdateDisplay still throws on a missing key and marks the matching item as claimed.